In this data contract file, the attribute lookup for several fields (ids 3552281, 9835313, 13627015 and 12311315) returns the unqualified XmlElementAttribute only when the caller asks with the FIELD_ATTRIBUTE key. Serialization code that asks for the XML element attribute by the standard XmlElement key gets nothing for these fields, so their element form and, for "tags", the element name may not be applied. The lookup should answer the XmlElement key with the same attribute the properties declare. The other keys these fields already answer, such as DATAMEMBER_ATTRIBUTE, should keep working.

The lookup method switches on fieldId and then on attributeName, a value of XmlManagedMsg.AttributeEnum. For the four fields here the element-attribute branch is keyed on FIELD_ATTRIBUTE. It returns an XmlElementAttribute with Form set to Unqualified, and for field 3552281 the element name is "tags". Sibling files that change alongside this one key their element branches on a mix of names: seName, XmlArrayAttribute, xmlDescription, xmla37. All of them are moving to XmlElement. So the likely cause is that the enum names a caller actually queries no longer match the labels the generated switches use. A query by XmlElement misses every case and probably falls through to the null result that the comments in other files describe for unhandled kinds.

My fix is to relabel only the case keys so that these branches answer XmlElement. I keep the returned objects exactly as they are. I could add XmlElement as an extra case beside FIELD_ATTRIBUTE, but a second key for the same attribute would keep an inconsistent vocabulary alive, and the other files are dropping their old labels. The DATAMEMBER_ATTRIBUTE cases stay as written for now. The CalviTec file renames its data-member key to DataMember, so I still need to check whether this file's DATAMEMBER_ATTRIBUTE must follow. I also need to confirm that XmlElement exists in AttributeEnum and that nothing else still passes FIELD_ATTRIBUTE to this method.

A test should call the lookup with XmlElement for each of the four field ids. It should assert that the result is an XmlElementAttribute with Unqualified form and ElementName "tags" for 3552281. It should also check that the data-member query still returns an IMWSDataMember for the fields that have that case.